When a pinned view is made of two folders that share a name, such as PinA\Same and PinB\Same, the child nodes under the pinned node cannot be told apart reliably. Each child picks up the distinguishing suffix more than once. Each child should show its name with the folder-telling suffix exactly once, so every entry is distinct and readable.

The labelling code walks the nodes and, for every group of like-named entries, adds the separator string 1532, then Commns.ExtraFileName of the default path, then string 1537. It does this with +=, so a node gets the suffix again on every outer pass that finds it a match. With two like-named folders, each one ends up suffixed twice. The fix is to rebuild the label from c.Collection.Name each time instead of appending to it. That keeps the work idempotent however many passes run. Tracking which nodes were already suffixed would also work, but it is more state for the same result.

This file holds the test. It builds a view from two "Same" folders through NewCurrentCollection with a CollectionDescriptor, waits for the view's name, then pins it. It reads the child texts of the pinned node and checks three things: the texts take exactly two distinct values, each starts with "Same" plus the 1532 marker, and the marker appears only once in each text, by comparing its first and last index. The test needs List, so System.Collections.Generic has to be imported.